The config service method that sorts levels by side-structure fields has a misleading name. Its name and its first result both say "fieldless", yet that first set holds levels whose side structures all have fields. The second set, named "revision distinct", holds the levels with a fieldless side structure. Anyone reading or calling it gets the meaning backwards. The names should say what the sets contain, with no change in behaviour.

Today the method queries the side structures for the given level keys once and groups them by level in memory. If every structure of a level has HasFields set, the level goes into the first returned set. If any structure lacks fields, the level goes into the second. A level with no side structures produces no rows, so it lands in neither set. The code behaves as its comments describe. The trouble is only the names: the method and the first tuple element say "fieldless", and the second element's "revisionDistinct" is unclear and says nothing about fields. The caller in TemplateLevels unpacks the result by position into sideStructureLevels and incompleteSideStructureLevels, so it already reads the sets the right way round.

I could change the logic to match the old name, but that would quietly swap what the caller gets. So I keep the logic and order and rename the method and its sets to "complete" and "fieldless". Nothing else needs to change at the call site, since it unpacks by position. I still need to search for any other callers, including code under LEGACY_MODEL. A test should pin down three cases: all fields gives the first set, one fieldless structure gives the second, and no structures gives neither.